Two things go to the wrong place. First, when a shared DOP's default masks are cleared, the clear reaches only the DOP's own group. The masks themselves were sent to every group, so the other groups keep stale masks. Second, the event for a controller is addressed by its current role, so after a primary/backup swap it shows up under the other controller's address. Both should follow where the data or the identity really belongs.

SendDopClearingMasks builds a clearing DopSpecificDefaultAccessMask for both NoCarCalls and CarCallsRegistered. It always broadcasts these to (int)key.GroupId, and a comment says so even for a shared DOP. The task says a shared DOP's masks were sent to every group, so a clear limited to one group leaves the other groups with masks nobody removes. My fix is to look up the Veldadex_DOP row matching the key's GroupId, FloorId and DopId with Shared == 1, and use group 0 for it, which presumably means every group, as it does for the mask sends. Otherwise I keep the key's group. The lookup needs a DNAFusionDB context. The test should seed a shared DOP with two groups and check that group 2 also receives the empty NoCalls mask when the clear is sent.

In the controller event handler, ctrlKey and the description text come from args.Ctrl.CtrlType, which changes when primary and backup swap. The type-change events are addressed by the controller's original role, so I switch both to OrignalCtrlType. That way the object address stays fixed across a swap and matches those events. The field name is misspelled, but it is the existing member, so I use it as it is.